Searches on routes with GDS 1P now go to Travelport, but the test suite cannot check what partners actually receive for them. The helpers only fetch raw answer text, so a test cannot read an offer's total price, its flights, or which supplier its landing page leads to, because that information sits in an encrypted URL. I want tests for jetCost, fares, dCheck, meta and jetRadar that pin down the price per passenger mix, the outbound and return flights, and that the booking link refers to a Travelport result. Without this, pricing or routing mistakes reach partners unnoticed.

Right now the shared test host can do a GET against the service, run an air search and return the inner value of the answer (`XElement.Parse(...).Value`), format a date a number of days from today, and run a scalar query on MySQL. Every test that wants something from the answer has to dig through the XML itself. The landing-page URL can't be read at all, because its query string is encrypted.

I'll add one helper that turns any partner answer into a list of plain offers: a decimal price, the flights as strings like "BA31 LHR-HKG", and the `indexId` from the landing page. Two shapes have to be covered. The jetradar style wraps each offer in a `variant`. The momondo style makes the offer a `flight` that carries a `price`, so `flight` only counts as an offer when it has a `price` child. Inside an offer, the segments are `leg` or `flight` elements, and the element names differ between the two formats: `operatingAirline`/`operatingCarrier`, `flightNumber`/`number`, `origin`/`departure`, `destination`/`arrival`. So each field falls back from one name to the other. The answer may have several top-level elements, so I'll wrap it in a root element before parsing.

For the landing URL, I'll read the `encryptKey` from `site/Web.config` instead of copying it into the tests, so the tests keep working if the configured value changes. The text after `?q=` is URL-safe base64. I swap `-` and `_` back, restore the padding, and treat the first 16 bytes as the IV. The AES key is the SHA-256 of the config value. The decrypted query is split on `&` and `=` with no URL-decoding. That is enough for `indexId` but would break on values that contain `=`. This should match how the site builds the URL, which I still need to confirm. An offer's `ToString` prints price, flights and index so that failing assertions are readable.

The tests then pin down several things:
- Prices add fare, tax and the markup per adult, child and infant.
- Round trips list "BA31 LHR-HKG" then "BA32 HKG-LHR".
- The index starts with "tp_".
- Each meta format carries 772.50.

The stub fares in the suppliers' flights file and the site-side Travelport routing also have to exist for these to pass.